When a Thali has a child object without a MeshRenderer, such as a glint effect, picking it up leaves the root Thali mesh visible in the player's hand alongside the child renderers. Children without renderers should not count, so the Thali looks right when held.

In the setup code, every direct child's GetComponent<MeshRenderer>() result goes into meshRenderersList, even when that result is null. The existing comment admits this. meshRendererDisabler hides the root renderer when there are no children, and for Thali it hides the root because Thali renders both. It probably decides this from the list, so a renderer-less child like "Thali Glint" adds a null entry that skews the count. It may also trip any code that later toggles each entry. Skipping nulls at insertion is simpler than null-checking every consumer of the list. It also makes the list mean exactly "child renderers".

I update both comments to count only children with a MeshRenderer. I still need to look at meshRendererDisabler and other users of meshRenderersList to confirm they rely only on the list contents. A test should add a renderer-less child to the Thali, pick it up, and assert that the root MeshRenderer is disabled while holding.